Scheduled local notifications arrive at the receiver without their notification id, and probably without the other extras set after the title, so the receiver cannot tell which notification fired or rebuild its content. Every extra put on the alarm intent should be present when the alarm is delivered, and cancelling by id should keep working.

Right now the scheduling method creates `alarmPendingIntent` with `PendingIntent.GetBroadcast` immediately after the "title" extra. Only afterwards does it put "__AMLocalNotificationId" and run the nested block that follows, which probably adds more extras. A pending intent captures the intent's extras when it is created, and later changes to `alarmIntent` do not reach it. So the broadcast delivered by `AlarmManager` carries the title but none of the later extras. That explains the missing id.

The smallest fix is to build the pending intent after the last `PutExtra`, just before the UTC time is computed for `AlarmManager`. Calling `GetBroadcast` a second time with `UpdateCurrent` would also work, but it leaves a misleading first call in place. I keep the request code `id.GetHashCode()`, the receiver component and `UpdateCurrent` exactly as they are, so cancellation still rebuilds a matching intent. The comment about equal hashes sharing one alarm moves along with the call. A test should schedule a notification, capture the delivered intent, and assert that it contains "__AMLocalNotificationId" equal to the Guid string, plus the later extras. It should also confirm that cancelling by the same id still removes the alarm.